The V9 dashboard widget test for "[VelraTor] V9 Import And Export" logs its page result under field names that do not match the ones other widget tests are moving to: DateTime, Url, WebsiteName, MethodName, Duration, CompanyId and WidgetName. Because the names differ, rows from this widget cannot be read or queried the same way as the rest. Its result object should use the shared field names.

Right now the finally block builds an anonymous pageTestResult with TestDateTime, URL, Product, TestCase, TimeSpan, Cost and Location, next to TestResult and the three performance metrics. Several other widget tests use the same names, some of which don't make sense for the values they hold. Cost holds 17048, which is an id, and TimeSpan holds the rounded seconds. The same renames are happening in the sibling widget files, so this one has to match them exactly: DateTime, Url, WebsiteName, MethodName, Duration, CompanyId, WidgetName. I will keep every value as it is, including the two slightly different display strings ("And" versus "and").

Only the keys change. An anonymous type is probably serialized by property name, so the names are the contract. Whatever reads these rows, and pageTestResultLog.CreateLog if it depends on specific properties, still needs a look. The comment above timeTaken mentions TimeSpan, so it should say Duration instead. A test should check that the logged record has the new keys and no old ones, and that Duration still rounds to two decimals.